The lock request interface exposes its lock type and lock mode as plain numeric values, so everything that consumes a request has to cast them back to the lock enums. The interface should expose the enum types directly, so callers get type safety and don't need scattered casts.

Right now ILockRequest hands out LockType and LockMode as untyped values. In this class, BuildOrderingKey, BuildGroupingKey and the merge method each cast them to LOCK_TYPE or LOCK_MODE before use. For example, the merge takes grouping.Min over LockMode and casts the result, and the grouping key casts LockType before checking EnableTableLocks against LOCK_TYPE.LockTable. These casts are noise, and they would quietly accept values that are not valid enum members. Changing the interface properties to LOCK_TYPE and LOCK_MODE is the real fix. Adding typed helper accessors beside the untyped properties would just keep two ways to read the same data.

Once the interface changes, the casts here can go. Min over an enum selector still returns the lowest enum value, so the rule of taking the lowest value as the merged mode stays the same. The LockTable-to-LockSchema downgrade also works unchanged on the enum. Every implementer of ILockRequest, probably including LockRequestData, and any code that writes these properties or maps them to storage still needs a look. A test should confirm that merging requests with different modes picks the lowest enum value. It should also check that with table locks disabled, a table lock groups under the schema key.